The car's smoke effect is changing to a representation that reports whether it is showing through an `active` property rather than `activeSelf`. The crash-and-fail test still reads `activeSelf`, so it no longer matches. It must keep checking that smoke is hidden after a light crash and shown after failing.

The crash test drives the player car through a collision and then a failing touch sequence. It asserts that health drops into the range above 50 and below 100, that the health bar matches, and that smoke is off before the fail and on after it. The smoke checks read `car.smoke.activeSelf`. The type behind `car.smoke` is probably changing in other files so that its visibility is exposed as `active`. If so, the old member no longer exists or no longer reflects state, and the test breaks or checks the wrong thing.

I am only renaming the member read in both smoke assertions and leaving the surrounding sequence as it is. That keeps the test pinned to the same behaviour: smoke stays inactive while health is still above 50, and turns active once `touch 1 1140 100` and `frames 400` produce the FAIL state. I still need to check that `active` means the effective on-screen state and not a flag that could be set while a parent is hidden. Other tests or scripts that read `smoke.activeSelf` probably need the same update.